The edit-lifecycle methods on our views still carry the old "Bx" prefix: BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. We want them under plain names, CreateNew, BeginEdit, CancelEdit and EndEdit. The views should then read consistently and follow the renamed base contract, and CalProcedure's new-record path has to keep working.

In CalProcedure, the CreateNew override first picks the error type combo source with SelectErrorTypeComboSource and then calls the base. Next it resets DocumentLinkView.parentCode to 0 and refreshes that view. After that it cascades creation to the child views: CalProcWOView, CalPoints1, the eccentricity, minimum-weight and repeatability point views, and CheckListView. The Czech comment says CalPoints1 must come at the end of the procedure because it takes the input/output units from it. So I keep the call order exactly as it is and only swap the names. The override, the MyBase call and every child call all move to CreateNew.

I leave DocumentLinkView.BxUpdateFromSource alone. It is not part of the edit lifecycle, and other views such as ModelView still call BxUpdateFromSource. The renamed overrides only compile if the base class and every view that overrides these methods are renamed together, the BeginEdit and CancelEdit paths in this same class included. Comments that mention BxEndEdit or BxCancelEdit should be updated too. A test should check that creating a new procedure still resets parentCode to 0 and initialises every child view.